In the RSMinerve conversion code, the block that syncs data links for hydrological models calls the model's single upstream link `hmPommes`. The name is unclear and says nothing about what the variable holds, so the block is hard to read and review. Rename it to something descriptive. Behaviour must not change.

The block only runs when `initialHydroObject.Type` is one of the `HydrologicalModels` names and the object has exactly one entry in `UpLinks`. It takes that link and collects the types of its `UpDownDataLinks`. Then it walks a snapshot of `targetHydroObject.Inputs`. For each input type the link does not already carry, it checks whether the upstream object's `Outputs` offer that type. If they do, it adds a new `DataLink` built from the input's type, unit, name and flow. The local holding the link is called `hmPommes`, and what that name means is unclear. Someone reading the loop has to trace back to `UpLinks.First()` to find out what it is.

I'll rename it `hmUpLink`, which says it is the hydrological model's upstream link. It is only a local, used within this block, so no other code changes. The logic, conditions and `DataLink` arguments stay exactly as they are. Renaming the lambda parameter `ppStation` could also help, but I'm leaving it for now to keep this focused. Existing conversion tests should pass unchanged, and no new test is needed.